The favourites view model no longer lines up with the shared contract enums. The sort order and experience view members it uses do not match the names the contract now exposes, and each view model names the same orders differently. The favourites view model should use the contract's current names so the app logic builds again. Its behaviour must stay the same: bookmark order when the user has ever set one, otherwise ascending by name, new favourites kept sorted except in bookmark order, and the catalog button still opening the app catalog page.

Today the constructor picks `FavoritesSortOrder` from `appSettings.BookmarkOrderSet`. It chooses `SortOrder.BookmarkOrderAscending` when that is set and `SortOrder.NameAscending` when it is not. The favourite-insert path keeps the list sorted through the comparer unless the order is `BookmarkOrderAscending`, in which case new tiles go to the end. `OnGoToAppCatalog` sends a `NavigateToPageEvent` through a file-level `Catalog` alias and passes `ExperienceView.AppCatalog.ToString()`. Those member names are probably gone from the contract. The other view models are moving from their own spellings (`ZA`, `AZ`, `AppSize`, `FavoriteApps`, `DefaultApps`, `InstallDate` and others) to a shared set: `Ascending`, `Descending`, `Size`, `RecentlyAdded`, `Custom` and `None`.

The fix is a mapping. Bookmark order becomes `Custom` and name-ascending becomes `Ascending`, in both the default and the insert check. The catalog page is now `ExperienceView.AppCatalogPage`. I drop the `Catalog` alias and write `Events.Catalog.NavigateToPageEvent`, which resolves through the enclosing `EvviNo.IntelligentHub.App.Logic` namespace. That makes the event's origin explicit. It probably also avoids confusion with the `Models.Catalog` namespace used next door. Keeping a local alias would only hide which type is meant. Other files add narrow aliases such as `Category` for the same reason. The string sent for navigation changes to "AppCatalogPage", so whatever listens for that page name needs a look to confirm it matches.

Persisted `FavoritesSortItem` values are the risky edge. If settings store the enum by name or by ordinal, renaming or reordering members could change which order a returning user sees. That still needs checking. Tests should pin the default order for both `BookmarkOrderSet` values. They should check that adding a favourite under `Custom` appends at the end while `Ascending` inserts in sorted position. They should also check that `OnGoToAppCatalog` sends a `NavigateToPageEvent` carrying the `AppCatalogPage` name.